The installer's startup code carries casts and loosely typed parameters that hide mistakes until run time. The internet-connectivity check takes an untyped argument, so passing anything other than the installer settings only fails once the background task runs. I want its argument type checked when the code is built, and the redundant casts gone.

Today IsConnectedToInternet is declared with an object parameter and casts it to InstallerSettings on its first line. The comment there already says that any other argument fails the cast and faults the task. That error surfaces late and only shows up through the task's continuation. Declaring the parameter as InstallerSettings moves the check to compile time. The call site that starts this work probably passes the settings as task state, so it has to be rewritten, likely with a lambda that captures the settings, before this will build. I need to look at it and at the continuation that handles faults.

In the debug logging of installers, installer.Enabled is cast to VariableContent<bool> before Evaluate is called. If Enabled is already declared with that type, the cast adds nothing and only hides a later type change, so I drop it. The logged message should stay the same. A test should check that the connectivity check still gets the settings it was given and behaves as before, and that the installer debug line still reports the evaluated enabled flag.